Deleting a month's salary details can wipe out that month's rent/HRA entry even when the delete itself fails, because the month has no salary rows. A failed delete should leave everything for the month in place. This needs a regression test.

The test suite covers saving salary details and HRA exemption amounts through TaxComputationFacade, but nothing checks what DeleteSalaryDetails does to the rest of a month when it fails. The concern is the ordering inside the delete. If it clears the month's HRA/rent record before it finds that there are no salary rows, it returns false but has already thrown away data the user entered. I still need to read DeleteSalaryDetails to confirm how it orders these steps. The fix should probably be all-or-nothing: check for salary rows first, or undo everything on failure.

The test builds that case. Salary goes into month 4 only. HRA with RentPaid 10000 goes into month 5. Then I delete month 5. It should return false, and GetHRAAmount for month 5 should still show RentPaid at 10000. Using two different months keeps the "no salary rows" failure clear of the rent record that must survive.